In the friend list's per-row update, the invite (accept) button for a player is updated whenever no invite exists. This happens even when the player is already a friend or has already applied to me, and the button is not shown. Those rows should skip the button logic and just draw.

Right now the per-row update ticks the sprite. If `invite` is null, it grabs `FrmFriends.btnAcceptButton.GetCopyButton(index)` and runs the button handling. The comment claims every other state is plain drawing. But the button is only displayed when the player is not a friend, has not applied and has no invite. A row for an existing friend, or for someone in my incoming list, still has a null `invite`, so the hidden button is processed as if it were live. That probably lets it react to input or waste work on rows where it isn't drawn.

The fix is to match the update condition to the display condition. I'll add checks that `p.PlayerId` is absent from `GameCenter.Controller.Model.Player.Friend.GameFriends` and from `InviteMeList`, matching on `o.Player.PlayerId`, and update the comment to say so. The draw path that decides visibility still needs a look to confirm it uses the same three conditions. A test should check that rows for friends and for pending applicants never touch the button, while a stranger's row still does.